The COM-facing profile wrapper mishandles user time-outs. Calling UpdateUserTimeOut actually updates a group's time-out instead of the user's. The wrapper also cannot read or set the site's server path, and it cannot ask the data layer to load the lists of linked and unlinked users and groups. COM clients need all of this to manage domain-linked profiles correctly.

Today the wrapper's UpdateUserTimeOut forwards to profileData.UpdateGroupTimeOut with the given key. A doc comment even records this as intended. Users and groups share one key space in the data layer, so a user's key is passed into group logic, and the user's own time-out is probably never written. The fix is to forward to the data layer's user time-out update and to drop the misleading comment.

The data layer now exposes AscentPath, which falls back to the registry ServerPath when unset. It also tracks linked and unlinked user and group collections. I'll add a thin AscentPath property that reads and writes straight through, so a COM client can point at a different server folder. I'll also add three pass-through init methods for the linked/unlinked lists, matching the existing one-line forwarding style such as InitUserProfilesSetup. I won't add logic in the wrapper, because the data layer owns state.

I still need to check that the data layer has UpdateUserTimeOut and the three Init methods with matching signatures. A test should update one user's time-out and confirm that the user's stored TimeOut changes while any group sharing the key space stays untouched. It should also check that setting AscentPath round-trips through the wrapper.